The thumbnail viewer control has three problems. It leaks the scaled thumbnails and its frame pen when it is disposed. Very wide or very tall images can crash it when thumbnails are made. Clicking in the empty area to the right of the last grid column selects the wrong thumbnail. All three should be fixed.

Dispose only releases components and then calls the base, so every thumbnail Bitmap in images and the framePen stay in GDI memory until finalization. When disposing is true I should dispose each image and the pen, next to the components cleanup. When a thumbnail is added, the short side is computed as baseSize times the short dimension, integer-divided by the long one. For an extreme aspect ratio this rounds to 0, and a Bitmap with a zero dimension throws. Clamping the result to at least 1 with Math.Max keeps the thumbnail valid without changing normal sizes.

In the click handler, x is e.X / gridSize. When the control is wider than cols times gridSize, x can be cols or more, and y * cols + x wraps into the next row's item. The existing guard only checks index against images.Count. I'll also return when x >= cols. Tests should cover a 1-pixel-tall wide image, a click past the last column, and disposal freeing the bitmaps.